The grid popup pattern control stays hooked to the dispatcher's idle event for as long as the process runs, even after the control is unloaded. This keeps unloaded popups alive and running idle work. It should only refresh Generate's enabled state while it is loaded.

Right now the constructor subscribes ComponentDispatcher_ThreadIdle to the static ComponentDispatcher.ThreadIdle event and never removes it. The event is static, so it holds a reference to the control. Every instance therefore stays reachable and keeps doing idle work after it leaves the visual tree. The comment even says "for the whole life of the control". I'll tie the subscription to the control's loaded lifetime instead: unsubscribe in an Unloaded handler and resubscribe in PopUpGridAnchorPattern_Loaded.

A popup can be loaded and unloaded several times, and Loaded can fire without a matching Unloaded. The constructor also subscribes before Loaded fires. So in Loaded I remove the handler before adding it, which keeps only one subscription; removing a handler that isn't attached is harmless. I keep the constructor subscription so behaviour before the first Loaded doesn't change. A test should open and close the popup repeatedly and check two things: the handler runs once per idle while loaded and not at all after unload, and a closed control can be garbage-collected.